When an item quest, NPC quest or deed stored a required item whose blueprint has since been removed from the module, reopening it in the plugin fails instead of loading. It should open normally, with the item requirement left empty, so authors can fix or re-save the quest.

In the item-quest loader, when LEG_QUEST_ItemReq_ for the quest position holds a resref, I pass it to BlueprintSearch.FindItemBlueprintByResRef. I then chain .LocalizedName.ToString() straight onto the result. If that resref no longer resolves, the lookup returns null, and the chained access throws. The whole form load aborts over one stale field. I am splitting the call: I keep the blueprint in a local and use its localized name only when it is non-null. Otherwise comboBoxItemRequirement.Text gets an empty string. I could catch the exception, but that would hide unrelated faults, and a null check states the real case. Blanking the field seems right, because the requirement can't be shown or picked anyway.

The same chained access appears in the NPC quest loader and in the deed form, so those need the same guard. For a test, I want a deed saved with a required item. I remove that item's blueprint from the module and reopen the deed by id. It should open with an empty item-requirement combo box, and the other saved fields should still show.